When a dialog or window is too big for its screen, it gets shrunk to the working area but is then moved to position 0. On a secondary monitor, or with a taskbar on the left or top, it lands off-screen or under the taskbar. It should be placed at the working area's own edge.

Today the SizeChanged handler checks the window against its screen. When the width goes past s.WorkingArea.Width divided by dpiFactor.M11, it pins MinWidth, Width and MaxWidth to that limit and sets Left to 0. Height works the same way with M22 and Top. Position 0 is the top-left of the primary screen only. A monitor placed to the left or above has negative coordinates, a monitor to the right has large positive ones, and a taskbar docked left or top shifts the working area inward. In all of these cases the window jumps away from the screen it was fitted to. The fix is to use s.WorkingArea.Left and Top, scaled by the same DPI factors as the size. That keeps the position in the same WPF units as the size.

I could also centre the window or keep its current offset and clamp it. Pinning it to the working-area edge keeps the existing behaviour and only corrects the origin. The same handler is probably copied across several dialogs and pages, so each copy needs the same edit. A test should pin down a screen whose working area starts at a non-zero and negative offset under a non-1.0 DPI factor. It should check that Left and Top equal that offset divided by M11 and M22. It should also check that a window that already fits is not moved.